Two parsing gaps need tests that hold them shut. A PokerStars line such as "Bob: bets $1 and is all-in" is read only as a bet, so the all-in is never recorded in the table file. Titan session logs laid out like the examples in the parser's own comments, with the player name in a t attribute before seat and with sound listed before round, produce no seat or preflop stage records. Both parsers should turn these real-world layouts into the expected table file, because missing seats and all-ins corrupt everything computed downstream.

In the Stars parser, the check for "is all-in" sits after the checks for bets, calls and raises. Every all-in line also contains one of those words, so an earlier branch returns first and the ALLIN record can never be produced. The fix is to test for "is all-in" ahead of those branches. To cover it, I change the existing Stars sample so Bob's flop bet reads "bets $1 and is all-in". I then assert that TableFile.txt contains "\n9\tALLIN\tBob\n". That pins both the record and the line number it carries. The existing winner and history assertions must still pass with the edited line.

The Titan parser splits each tag on quote characters and reads fixed positions. Seat, name, chips and win come from indices 1, 3, 5 and 9. The round tag's stage comes from index 1. That only works when the attributes appear in one exact order. Its own comment shows round tags with sound first, so index 1 is the sound value rather than the round number. A player tag with t before seat has "<player t=" ahead of the first quote, so the seat test skips it entirely. The fixed-index split could be reordered, but that just trades one assumed order for another. Reading attributes by name, and accepting t or name for the player and round or no for the round number, copes with any order.

The new test feeds a small session whose attribute order matches the comments. The player tag has t, then seat, type, allin, chips and win. The round tag puts sound before round="0". I assert the whole table file exactly: the GAME, preflop STAGE, SEAT, ACTION, SHOW and WINS records, plus the blank lines and card formatting the parser currently emits. An exact match catches any field that goes missing or shifts. The cards branch still uses its own fixed-width handling, so I pin only what it produces for "T h  6 d" and leave reworking it for a separate look.